When this page is shown while plants are still being retrieved, the UI thread is blocked in two-second steps until retrieval finishes, so the app freezes and feels hung. The page should wait without freezing the UI. Its firmware-availability handlers must still end up attached exactly once, even if the user leaves and returns during the wait.

Right now OnShowEvent loops on Task.Delay(2000).Wait() while Constants.RetrievingPlants is set. That blocks whatever thread calls the show event, which is probably the UI thread, so nothing else on it runs. Once the flag clears, it sets HouseName from cAppData and subscribes OnFirmwareIsAvailable and OnFirmwareIsNotAvailable on _connectionService. The handlers are attached on every show and detached on every disappear. I'll make the method async void, since it overrides an event-style hook and I can't change its signature, and await the delay instead. The try block already around the body should catch exceptions after the await, though that still needs a look.

Making it asynchronous opens a gap. During the await, the page can disappear, which detaches the handlers, and then show again, which starts a second OnShowEvent. Both calls then reach the subscription step, which would double-subscribe. So before each += I'll unhook the same handler. A -= on an absent handler does nothing, and the pair keeps exactly one subscription. A test should show the page, trigger disappear and show again while RetrievingPlants is true, then clear the flag and check that each firmware event fires its handler only once.